When the backup of a level can't be written, the fixer still reports "Backup creating failure." but then goes on to change the level anyway. That leaves the user with a modified file and no copy of the original. It should stop and leave the level alone instead. Separately, on case-sensitive file systems the backup fails whenever the level's folder path has capitals. It should still be written next to the level there.

Today, when creating the backup fails, the code appends ResultStrings[13] plus a newline and sets StatusID to 1, but it never clears KEEPGOING. The write to the level still happens after a failed backup. I'll set KEEPGOING to false in that branch, so nothing later touches the file. I'll also drop the trailing newline, so the failure message is the last thing in the result box, as the existing success cases end on their message. The backup path is built by lowercasing LevelFileInfo.FullName. That lowercases the directory too, so with a mixed-case folder on a case-sensitive system it points at a folder that doesn't exist. I'll combine DirectoryName with only the lowercased file name plus ".bak". The existing tests hid this by using a lowercase temp folder, so I'll switch them to a capitalised one.

For the new test, I'll force the backup to fail by creating a directory named level10c.bak where the backup should go. File.WriteAllBytes then throws and the catch reports the error. The test should check three things. The result ends with "Backup creating failure.", the bytes at the patch offset are still the original ones, and the status bar reads "Status: Error.", which is probably how StatusID 1 is shown.